The generated controller files in the Store MVC project carry many `using` directives for namespaces they never reference, including ones from PaymentGateway and view-processing libraries. This clutters the files, hides the real dependencies, and triggers unused-import warnings. The imports should list only what each file actually uses.

This generated controller file in the `AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated` namespace imports `AlneDex.ZalvaRo.Mvc.Store.ViewComponents`, the view post- and pre-processing namespaces, `Fenlalio.CommonLibrary.MvcLib.ViewModels`, and `AlneDex.PaymentGateway.Mvc.Userdata.Models.Generated`. As far as I can tell, none of them back a type the class uses, so I'll drop them. I'll keep the view element, tree model, `System.Web.Mvc`, Store models and `MvcBase` imports, since the code probably still relies on those. The sibling controllers get the same cleanup, which keeps the set consistent instead of fixing one file at a time.

The risk is that one of the dropped namespaces supplies an extension method or attribute that no type name reveals. In that case the build fails, or overload resolution quietly changes, so each removal still needs a look against real usages. The PaymentGateway import matters most, because removing it may also let a project reference go, and that reference still needs checking. No behaviour changes here. The check that matters is a clean compile with no new warnings and the existing controller tests still passing.